Several identifiers in the quiz game are misspelled. Examples are the NextQuiz sentinel "Immidate", the answer property "Anwer", the validation method "IsValide" and its backing fields, "TooglePause", "TimespanHeightGroth" and "surpressBtnEvents_". These typos make the code harder to read and search, and they spread whenever someone copies a name. The names should be spelled correctly across the project, and the game must behave exactly as it does now.

In the session scene code, ChangeState uses a private sentinel object named NextQuiz_Immidate. Update passes it back after NextQuizDelay seconds, so NextQuiz can tell its second setup phase from the first teardown phase. The answer handler reads answerArg.Anwer to evaluate IsCorrectAnswer. Both names are typos. The sentinel is compared by reference, so renaming it only touches its declaration, the arg comparison, the call in Update, and the comment that describes the two phases. Anwer is a public property on AnswerEventArgs, so this file's use has to be renamed together with that class. Otherwise the build breaks.

I'm fixing these in one consistent sweep with no compatibility aliases. Every use is inside this project, and an old misspelled alias would keep the confusion alive. IsValide is protected virtual with several overrides in the quiz subclasses, and each override and base call has to be renamed together, or an override would no longer find a method to override and the build would break. The same goes for invalide_, isValide_, TooglePause with its KeyDown subscription, TimespanHeightGroth and surpressBtnEvents_. Japanese comments stay as they are. A quick test should confirm that the project compiles and that a quiz still goes through answer, delay and next quiz, with correct and wrong answers judged the same as before.